Opening an old bill from the list of all customers' old bills shows the wrong customer, or none, because the window's customer value replaces the one saved in the bill file. Each bill there should keep the customer it was issued to.

Right now the double-click handler loads the bill with LoadAndSaveDatabases.LoadSpecialRechnung2 and then always sets tempRe.Kunde to the window's kunde before handing it to RechnungViewer. That works when KundenRechnungen is opened for a single customer. In the view of old bills for all customers, though, kunde is the empty string, so every opened bill loses its stored customer and ends up with an empty one. The fix is to overwrite only when kunde is not "", and to trust the value from the file otherwise.

I'm not removing the assignment altogether. In the per-customer view the window's customer is the authoritative one, and the stored value may be older or missing. It's probably worth checking what LoadSpecialRechnung2 leaves in Kunde for bills saved without a customer. A test should check both cases: empty kunde keeps the file's customer, and a non-empty kunde still replaces it.